After a new document is opened, the view can keep acting on an axis that was pointed at in the previous document, even though that index no longer refers to anything in the new one. Separately, resizing the control skips the normal base size-change handling, so anything listening for size changes is not told. Both should behave correctly.

SetDocument replaces doc with a new Document built from the path. It clears selection because selection held trace indices into the old document, but it leaves pointedAtAxis alone, and that field is also an index into the old document. After a load it can point at an axis that is out of range or means something else. I reset it to -1 next to selection.Clear(). I am treating -1 as "nothing pointed at", and I still need to check that every reader of pointedAtAxis handles it that way. I also update the summary comment so it names both pieces of cleared state.

OnSizeChanged overrides the base handler and never calls base.OnSizeChanged(e), so the SizeChanged event probably never fires for subscribers. I call the base first, before the doc == null early return, so the event fires even when no document is loaded.

Tests should check two things. After loading a second document, no axis is pointed at. A SizeChanged handler runs on resize, both with and without a document.